Merge-field counters start one too high: a counter configured with StartAt 1 gives 2 as its first value, both after its monthly or yearly reset and, for the unique counter, when it is first created. Numbering should begin exactly at the configured start value, so the first document gets number 1.

The reset paths set _currValue to _startAt and then return ++_currValue. The monthly reset runs when the year or month of _lastUpdated differs from DateTime.Now, and the yearly reset runs when the year differs. Because the value is pre-incremented, the first number after either reset is StartAt + 1, and the comments even document that. The unique counter's single-argument constructor seeds _currValue with startAt in the same way, so it has the same off-by-one. I keep the pre-increment, since the constructor that takes a currValue and any persisted state probably assume that _currValue holds the last value handed out. Instead I seed every counter one below the start, with _startAt - 1, and correct the comments to match.

Tests should check that a fresh counter with StartAt 1 returns 1 and then 2. They should also check that the monthly counter returns StartAt again when the month changes, and that the yearly counter does so when the year changes. I still need to check whether the two-argument constructor or stored counter values relied on the old offset.